The test host cannot yet express the checks the menu and boot tests need. Popups such as Loading and NewWorld live under the popup manager and are often inactive, so asking whether one is open by a plain scene lookup is unreliable. That lookup is also what ToMenu uses to decide whether to close the new-world popup. Tests also have no way to capture what the game prints to the console while an action runs, or to see which sound was played last. I want the host to support all three checks, so the boot, splash and menu behaviour can be tested end to end.

Today `Shown` reports visibility through `GameObject.Find(name) != null`, which only sees active objects. For popups that means "inactive" and "missing" look the same. `ToMenu` relies on `Shown("NewWorld")`, and the boot test wants to assert that Loading is shown and then hidden after half a second. So I'll add a popup check that walks the direct children of `ThePopupManager.Instance.transform` and returns `activeSelf` for the child with a matching name. If no child matches, it throws an `ArgumentException` rather than returning false, so a misspelled popup name fails loudly instead of passing as "not shown". I'll switch `ToMenu` to it. It only looks one level deep, which should be fine as long as popups are direct children of the canvas; that still needs a look. `activeSelf` ignores whether a parent is inactive, and that is acceptable for the popup canvas.

For printed output, I'll temporarily swap `Console.Out` for a `StringWriter` and restore it in a `finally`, so a failing action doesn't leave stdout redirected for later tests. This probably depends on the game's logging, links, ads and analytics writing to the console, which I should confirm. For sound, I'll read `lastOneShot.name` from the sound manager's audio source. That probably needs the test audio source to record its last one-shot, and it will throw if nothing has played yet. The boot test should pin down `LastSound()` equal to "TouchEatting_Gem", and Loading going from shown to hidden.